When a filter expression has nothing before "---", such as "---id desc", the sort order ends up passed as the condition and the ordering is lost. A bare "---" never reaches the category lookup. Empty sides should be honored by position, so a caller can send only an order, or an empty condition and empty order.

Right now the split on "---" uses RemoveEmptyEntries. "status='A'---id desc" works, but "---id desc" collapses to the single part "id desc". That part is then handed to PCL0928A1_GetCategory9Lists1R1V1 as the condition, with a null order. Plain "---" produces zero parts, so the Length > 0 guard fails and the call goes to the failure branch. The cause is that dropping empty entries loses their position, and the position tells the condition apart from the order.

Switching to StringSplitOptions.None keeps the positions. "---id desc" then becomes an empty condition plus "id desc", and "---" becomes two empty strings. Because Split with None always returns at least one element, the Length > 0 check always passes inside this branch. The failure path is no longer reachable from here. I also need to update the comment above to match.

One open point is input with more than one "---". Anything after the second part is still ignored, as before.

I still need to check that PCL0928A1_GetCategory9Lists1R1V1 accepts an empty string for the condition and for the order, and does not build bad SQL from them. Tests should cover "a---b", "---b", "a---" and "---", and check the exact condition and order each one passes through.